With book-wise invoice numbering on, the purchase form's duplicate-serial check and next-serial lookup break when no book is selected, because the book filter ends up with no value. Both should always filter by a valid numeric book id, treating "no book" as book 0.

Right now both the duplicate check and the max-serial lookup append " And isnull(BookId,0) = " followed by cboBookId.SelectedValue?.ToString(). When nothing is selected in the combo, that yields an empty string, so the condition handed to the lookup and to BaseClass.GetMaxNumber ends in "= " with nothing after it. The query is then malformed and the check or the numbering fails. Any non-numeric SelectedValue would be pasted straight into the query text too. I'll pass the value through Extension.ToInt32 and append the resulting number. That probably maps null to 0, which matches isnull(BookId,0) on the column side, so "no book" lines up with rows that have no book.

The same filter is built the same way in the related purchase, purchase return and purchase challan forms, and they need the same conversion. Each project-wide lookup and serial generator should treat the book id consistently. A test should turn book-wise numbering on, leave the book unselected, and check that the duplicate check and next serial run and scope to book 0. With a book selected, the results should be what they are today.